In the storage mapping that turns workflow trigger entities into triggers, the schedule-minutes conversion carries an odd explicit widening cast that makes the line harder to read than its neighbours. It should be simplified without changing which values are accepted or what they map to.

When mapping each trigger entity, the code parses SchedulerTriggerValue with int.TryParse. On success it casts the parsed minsint to long before assigning ScheduleTriggerValueInMins, and on failure it assigns 0. That cast makes the conditional's type long. I still need to check the property's declared type. If it is long, the int value widens implicitly and the cast adds nothing. If it is int, the long-typed conditional cannot be assigned to it, so dropping the cast is what lets it build. Either way, assigning minsint directly is enough and matches how the sibling lines parse TriggerType and TriggerEventValue.

I am leaving the parsing itself alone. The value is still parsed as int, so input beyond int range still falls back to 0, and anything non-numeric still gives 0. A test should map entities with a valid minutes string, a non-numeric one and an empty one, and check that the schedule minutes come back as the number, 0 and 0.